The OCR engine ignores the CPU thread count, MKL-DNN and GPU options on the call where they are passed. They only take effect the next time the engine is initialized, and each re-initialization leaves the previous engine and its threads alive. Every recognition call also leaks native images, and Base64 or non-JPEG input can fail because a bitmap's stream is closed while the bitmap still needs it. Undecodable Base64 or an unreadable image should get a clear error response instead of a crash. A long-running service needs correct settings and flat memory.

Both `Initialization` overloads build a new `PaddleOcrAll` first and only then write `UseMkldnn`, `CpuMathThreadCount` and `UseGpu` into `PaddleConfig.Defaults`. The engine reads those defaults when it is constructed, so each call runs with whatever the previous call set. A caller who asks for 8 threads gets the old count until they initialize again. The old `all` is also overwritten without being disposed, so every re-initialization leaves a full set of predictors and their thread pools behind. I will write the defaults before constructing the engine. I will keep a reference to the old instance and dispose it only after the new one has been built, so a constructor failure inside the try does not leave `all` pointing at a disposed engine.

The recognition paths leak on every call. The `Bitmap` converted by `BitmapConverter.ToMat` is never disposed. Neither is the `Mat` passed to `all.Run`. `MatUtils.AddWhiteEdge` returns a new `Mat` and orphans the original. I will dispose the bitmap right after conversion. When the white edge is added, I will swap in the new mat and dispose the old one. The source is disposed once `Run` returns and before the results are walked, which is fine because the results do not reference the mat. The early return for an empty image also has to dispose `src`. Inside `AddWhiteEdge`, the mask and the ROI header are temporaries and should be released as well.

The Base64 helpers misuse GDI+. A `Bitmap` built from a stream needs that stream open for its whole lifetime. `Base64StringToImage` closes the `MemoryStream` immediately, and the JPEG-normalizing helper closes `ms2` before it calls `bmp2.Save`, which can throw or corrupt the output. I will leave the stream open in the simple case; the memory stream holds no native handle, so letting it go with the bitmap is harmless. In the conversion case, I will dispose `bmp2` and close `ms2` only after saving. I will then build the returned bitmap over a fresh `MemoryStream` made from `ms.ToArray()`, so closing `ms` does not pull the stream out from under it. Copying the bytes is cheaper than tracking stream ownership for the caller.

The second OCR method calls `BitmapConverter.ToMat` on whatever `Base64StringToImage` returns, and that helper returns null from its catch. Bad Base64 therefore becomes an exception instead of a response. I will add a null check that returns "图片数据异常！", plus the same empty-`Mat` check the first method already has, returning "图片数据为空！请检查图片数据".

The HTTP handler starts the channel consumer on an unsynchronized check of `ChannelIsRuning`, so concurrent first posts could start two consumers. A lock around that check belongs with this work, because leaking or double-running engines is what I am removing. The rest of the channel code still needs a look to confirm the flag is set inside `ChannelTaskAsync`.

The tests should pin the ordering fix directly. Initialize with `cpuMathThreadCount: 1`, record the process thread count, then re-initialize with 8. The thread count should grow by roughly three pools' worth, one per model, which I would bound at 15 to 30. That would fail if the setting lagged a call, though not if old engines piled up, since a leftover one-thread engine only moves the growth from 21 to 24. Afterwards the test should restore the default initialization. It should also assert that "%%%" yields "图片数据异常！". A temp file holding plain text should yield the empty-image message, probably because the decode returns an empty mat for it.